The monthly user activity summary is broken. It fails, or gives wrong totals, as soon as it moves past the first user. The total-accounts figure does not count distinct accounts per user. Several related queries also misbehave. Filtering by office produces an invalid query. The workstation column shows the session number. The payment-cancel detail is missing the expiry month and IP address. Looking up user details opens a connection it never closes. I want the summary to return correct per-user totals for activities, accounts, fleets and supplements, and the other queries to return correct data.

Today the summary method builds a command for SQL_GET_TOT_ACTIVITIES, which groups by USER_ID over a USER_TS window. It creates the two window parameters but never attaches them to the command. So the outer query runs with its placeholders unbound. Inside the loop over that reader, the same command and connection are reused for each per-user follow-up query while the outer reader `rdr` is still open. Most providers refuse a second active reader on one connection, so the loop probably fails on the first user.

The first follow-up query is also wrong. It sets the command text back to SQL_GET_TOT_ACTIVITIES and then expects a TOTACCOUNTS column. The readers rdrTotActivities, rdrTotIRPs and rdrTotSup are only closed in `finally`, so each one is still open when the next ExecuteReader runs on the same command.

I'll attach the window parameters to the outer command with `_daoImpl.AddRange` before executing it. For the per-user work I'll open a second connection lazily, `connInner`, on the first iteration and build one command on it. That command is reused for every user, with its parameters cleared and rebuilt each time, as the existing comments describe. I prefer this to buffering all outer rows first and then querying, because it keeps the structure and comments close to what is there now.

A new query, SQL_GET_TOT_ACCOUNTS, will count distinct ACCOUNT_NBR per USER_ID in the same window, using the same parameter names. Those names are @USER_TS, @USER_TS_IN and @USER_ID, so the later fleet and supplement queries can keep reusing the bound parameters. Each inner reader gets closed right after its value is read. The `finally` block still closes them again, which should be harmless for data readers. It then closes `connInner` before `conn`, so both connections are released on success and on failure.

The user-details method creates a connection and command inside a conditional, then unconditionally creates them again. The first connection leaks on every call where that conditional runs. I'll guard the second creation with `conn == null` so only one connection is opened. I still need to check what the earlier conditional tests, to be sure `conn` is always set by the time the parameters are built.

Three smaller fixes go with this. The office filter appends `act.OFFICE_ID`, but in that branch the query probably has no `act` alias, so I'll use the bare column. The detail mapping fills the workstation id from SESSION_NBR; it should read WORKSTATION_ID. SQL_GET_ALL_USER_PAYMENT_CANCEL_DETAIL doesn't select FL_EXP_MM or IP_ADDR, which the mapping for that result probably reads. I'll add both, but I should confirm the mapping code actually uses those column names.

Tests should seed activity rows for at least two users in the window, plus rows just outside both bounds. The check is that the summary returns one entry per user, with TOTACTIVITIES matching, distinct accounts counted once per user, and fleet and supplement totals equal to zero where no rows match. A user whose rows fall only outside the window must not appear. Beyond that, the office filter should run without a SQL error and narrow the results. The workstation field should carry WORKSTATION_ID. The payment-cancel detail should return the expiry month and IP address. Repeated user-detail lookups should not grow the number of open connections.